The player health script, along with the death and shooting scripts, stores spawned overlay objects (the stats screen and blood screen) in local variables that are never read. That produces unused-variable compiler warnings. The goal is to remove the warnings without changing what appears on screen.

In the start-up code, PlayerHealthScript instantiates statScreen at statsPosition. CheckPlayerHit instantiates bloodScreen at textPosition when bloodCreated is below 15 and hit is set. Each call casts the result to GameObject and assigns it to a local, statText or instBlood, and nothing reads that local afterwards. The spawned objects live on their own in the scene, so the reference is useless, and the compiler warns about an assigned-but-unused variable. A cast also fails if the prefab field were ever something other than a GameObject, for no benefit.

I'll call Instantiate as a plain statement and drop the cast and the variable. I could keep the reference and do something with it, but nothing needs it. The counters bloodCounter and bloodCreated and the hit reset stay as they are. The same pattern appears in PlayerDeadScript's deadText and ShootScript's reloadGUI, so I'm fixing those too. A check should confirm the stats and blood overlays still spawn under the same conditions and that the build has no unused-variable warnings.